The desktop-to-web sync integration tests leave part of the path untested. The catalog round-trip test checks several lookup tables but not departments, sexes or identification types, even though the desktop pushes those the same way. The class-ticket plan test stops once the plan itself is created and updated. It never checks that the plan can be made available at a branch, which is how members actually get to buy it. I want both gaps closed so that a regression in any of these sync paths fails the suite and not production.

The catalog test builds a list of tuples, each holding a table name, a code column, a description column and a delegate into the web service's InsertarModificarRetornar method for that table. For every entry it pushes a "NUEVO" name and then a "CAMBIADO" name under a random code and checks the result. Covering departments, sexes and identification types only needs three more tuples: gim_departamentos with dep_codigo and dep_nombre, gim_sexos with sex_codigo and sex_nombre, and gim_tipo_identificacion with tipoiden_codigo and tipoiden_descripc. Each calls its own service method with gimnasio 1. The column names are not uniform. Departments and sexes use "nombre", while the ID-type table uses "descripc". I still need to check these names against the real schema, because the loop probably reads the stored row back through those same columns.

For the plan test I considered writing a separate test for the branch assignment. A branch row needs an existing plan, though, and this test already creates one with a random codigo. Extending it and renaming it to PlanWithClassTicketsFromTheDesktopIsAddedThenUpdatedAndSoldAtABranch keeps the setup in one place and says what it now covers. The branch step goes after the add/update loop and before the read-back block, so the plan exists by the time the branch row refers to it.

The gim_planes_sucursal table gets built with the existing Fila helper, grouping columns by type. The ints are plansuc_intpkPlan, plansuc_intpkSucursal and plansuc_modificado. The double is plansuc_floValor. The bools are plansuc_bitActiva, plansuc_bitPuedeIngresar, bool_modificado_replica, plansuc_ventanuevosclientes and plansuc_ventaonline. I set only the plan code, branch 1 and bitActiva = true. The other columns stay at whatever Fila leaves in them, probably DBNull or defaults, so this also checks that the service accepts a sparse row as the desktop might send it. Branch 1 has to exist for gimnasio 1 in the test database, and that needs confirming.

InsertarModificarRetornarPlanesSucursal returns a bool rather than a code array, so the assertion is Assert.True. At minimum the test should pin that the service reports success for an active branch link to a freshly synced plan. The existing read-back of the plan's stored fields stays unchanged.